The library no longer builds cleanly. Several files import namespaces they never use, some of which probably no longer exist. Unqualified argument-check calls and direct `Dispose()` calls on data objects and `WPObject` no longer resolve. I want these files to compile again without warnings and with behaviour unchanged, so the rest of the work can go forward.

In `WPObject`, the constructor checks `log` and `cx` with a bare `NotNull(...)` call. The teardown path ends with a plain `Dispose()`. Both probably relied on members reachable without qualification, and they stop resolving once `Dispose` is only reachable through `IDisposable` and `NotNull` lives on `Constraints`. The fix I'm choosing is to call `Constraints.NotNull` explicitly and invoke `((IDisposable)this).Dispose()`. I'd rather not add a public `Dispose` or a local forwarding helper back onto the type, because that would widen its surface again. The same cast is needed in other places that dispose a `WPObject` or a data object directly, and the iLBC codec constructors need the same `NotNull` qualification. Some callers in other files use inherited helpers like `GetDataObjectReferenceSafe` or `GetInt32Safe`; those now resolve only as extension calls and need `this.`.

The unused usings can go in the same pass. I still need to check that nothing relied on them implicitly, including the `Constant` and `Str` aliases. Tests should confirm that a null `log` or `cx` still throws, and that teardown disposes exactly once.